The steel member design report classes still import the old Bentley.LorneRia.Core namespace and name unit kinds with several inconsistent spellings (FORCE, kDataTypeMoment, DTForce and so on). The unit kinds now live in the shared General.Core library under one naming style, so these classes need to build against it. The AISC major-axis compression report should print exactly what it prints today: the same lines, in the same order, with the same units, including the effective area line. The only-title-when-absent behaviour should stay the same too.

The AISC major-axis compression check's Report method writes a main title line from GetCriticalCapacity(). It then reads a single criticalForceIndex. Only when GetCapacities().PhiPnFlexuralBucklingr is non-null does it print the flexural buckling capacity and a run of sub-checks: sum Pe2, Rm, sum Pnt, Pnt, Plt, B2, K, unbraced length, effective slenderness, Per, Fe, the tapered multiplier, Qs, Ae, Qa, Q, Fcr and Pn. Each call tags its value with a DataType member so the reporter knows how to format and convert it. The file takes DataType from Bentley.LorneRia.Core and uses the all-caps spellings FORCE, UNITLESS, LENGTH, STRESS and AREA.

The need comes from the unit kinds moving into General.Core, where the enum members use a single Pascal-case style. Sibling report classes use other spellings for the same idea. The minor-axis AISC check uses the same caps form. The flexure check uses kDataTypeMoment and kDataTypeNoUnit, and the NBR compression check uses DTForce. All of them are moving to Force, Moment and NoUnit. Once the old namespace is dropped, this file no longer compiles, so I have to switch the using directive and rename every DataType reference.

Most renames are plain case changes: Force, Unitless, Length and Stress. The one that is not is AREA. For the effective area Ae I am choosing SectionArea, which I take to be the shared enum's kind for cross-section area, as opposed to some other area measure. I still need to check in General.Core that SectionArea is formatted and converted the way AREA was. Otherwise the Ae line could silently change units in the printed report. Similarly, this file uses Unitless while the flexure class moves to NoUnit, so the shared enum probably has both. I should confirm that they format dimensionless values the same way, or pick one on purpose. I considered keeping a local alias layer that maps the old names onto the new ones, but that would only preserve the inconsistency this move is meant to remove. A direct rename is simpler and matches what the sibling classes are doing.

Nothing else in the method should change. The null check on PhiPnFlexuralBucklingr still decides whether anything beyond the title line is printed. Every sub-check still reads the same criticalForceIndex, so each result list must keep its entries in the same per-force order. The mix of r-suffixed and t-suffixed properties also stays as it is: SumPe2r, Rmr and B2r alongside SumPnt, Pnt and Plt. The comments describing that mix remain accurate. The other usings, Bentley.LorneRia.Resources and the AISC result namespaces, stay as they are.

Beyond this file, every remaining class that imports Bentley.LorneRia.Core for DataType needs the same treatment in the same change, or the build breaks. That includes the minor-axis AISC compression check, the AISC flexure check and the NBR checks. I also need to search for any other use of the old member names, such as in reporter implementations or unit-conversion switches, and confirm that nothing else depended on the old namespace.

A test should render the major-axis compression report for a member whose PhiPnFlexuralBucklingr is populated. It should compare the text line for line with the current output, paying particular attention to the units on the Ae, Fe, Fcr and unbraced length lines. A second case should set PhiPnFlexuralBucklingr to null and confirm that only the title line appears.